The preview images for line dash styles and marker kinds are rendered into 64-bit-per-pixel bitmaps. This format is poorly supported in GDI+ and in drawing routines: it uses more memory and can render wrong, with off colors or gamma. The previews should render correctly with a standard, widely supported pixel format.

Right now, for each dash style and each marker kind, the code sizes the preview chart (_dashStylePreviewChart or _markerKindPreviewChart), either to a fixed size or to Legend.MarkerSize. It then allocates a Bitmap of that size with PixelFormat.Format64bppArgb and calls DrawToBitmap into it. In GDI+, 64bpp formats are handled awkwardly. They are often converted internally, colors can come out off when the image is shown or put in image lists, and each preview costs twice the memory. The previews only need ordinary 8-bit-per-channel ARGB with alpha, so Format32bppArgb is the natural choice. It keeps transparency and is what controls and DrawToBitmap deal with best.

I could drop the format argument entirely, since the Bitmap(width, height) constructor defaults to 32bpp ARGB. Stating it explicitly keeps the intent clear, though, and matches the current style. Both loops have to change the same way, or the dash and marker previews will behave differently. A test should check that each returned bitmap has the chart's size, has PixelFormat Format32bppArgb, and that transparent areas still have zero alpha.